The statistic view needs its own vertical scroll bar beside the data lines. Today the matrix screen always lets the last column take up the remaining client width, so a table can't keep its natural column widths or leave room for a scroll bar. The view needs both.

Today the size calculation in MatrixScreen always starts from ClientRect.Width as client_rect_width. That means the last column stretches to fill the client area. For the statistic view I want the option to size every column by its widest cell only. I'll add a FixedSizeColoumn property, and when it is set, pass 0 as the client width. Leaving the existing callers untouched keeps their behaviour the same, since the property defaults to false. The new members need private fields, so I'll put them in a second file and make the class partial.

WidthScrollBar shrinks the client width of the stored rects by the scroll bar width. The ClientRect setter overwrites both rects with the full value, so it also has to reset m_width_scroll_bar to 0. Otherwise a later change to WidthScrollBar would adjust from a stale offset. A test should check two things: after ClientRect is set, WidthScrollBar reads 0, and with FixedSizeColoumn set, the line width equals the sum of the cell widths.